The inbound-document tracking screen, "Rastreo de documentos de entrada" under the visualization menu, has no end-to-end test coverage. Nothing checks that finding a receipt document by ID shows its lines, or that following a line reaches its pallet, where it was picked to (outbound document, destination, shipment and plates) and its movements, including the "Salida de tarimas" option. Nothing checks searching by supplier, choosing among several documents, or that the filters are remembered on the next visit. I want tests for these flows, run against prepared data, so that regressions in this screen (MON-15) get caught.

The monitoring test class already builds its fixtures as SQL strings. DatosDocumentos and LimpiaDocumentos set up the inbound documents U1DI1 and U1DI2 from supplier U1PROV and the destination U1DEST. The existing tests use a signed-in navigator that opens screens from MenuVisualizacion, fills controls by name and asserts on the rendered text and field values. ConDatos runs a cleanup script, then a data script, then the body. None of the current tests touch the tracking screen, and the fixtures have nothing for it to follow downstream: no shipment, no outbound document fed by U1DI1 and no pallet history.

So the first job is data. I'll add a DatosEmbarque block. It uses DatosMovimiento.Bodega(4300, "U1", Nothing) for warehouse 4300, then inserts shipment U1E1 and its line 1 with plates U1-PLACA. It inserts outbound document U1DS3 to U1DEST, whose line has 6 of U1P1 assigned, 4 picked, and is tied to U1E1/1. The history for pallet U1CJ1 goes in through a small helper that writes a HistTransConjunto row for a given transaction type and time. I call it with type 5 at 09:00 for the picking and type 7 at 10:00 for the exit, each with 4 pieces from U1DI1 line 1 to U1DS3. The matching LimpiaEmbarque deletes the U1 shipment rows, runs LimpiaDocumentos and removes the warehouse with DatosMovimiento.BorraBodega. This keeps cleanup symmetric with setup. I'd rather do that than put shipment deletes into LimpiaDocumentos, which other tests depend on.

Both new tests open the screen the same way: from the menu, set txtIDBodega to 1, fill the filter fields, click cmdAplicaFiltro and check there's no server error. I'll put that in a Rastreo helper that takes name/value pairs as a ParamArray. That avoids repeating the sequence and keeps each test about what it asserts.

The first test searches by txtDocumentoIngresoID = U1DI1. It checks the header value, the invoice reference FAC-U1 and the line row text. Then it follows the link to mon_MonitoreoRastreoDocEntSurtido.aspx for line 1; the ampersand in the href is HTML-encoded, so the link string has to use &amp;. On that page I check the product, the supplier name, the pallet row, the picking row with destination, shipment, plates and quantity, and the 09:00 picking movement. I also check that 10:00 is absent, because exit movements should only show once the rblTipo option is switched. Selecting option 1 and posting back should then show the 10:00 "Salida" row. This edge case matters: if the filter by transaction type breaks, the default view would leak exit movements.

The second test filters by txtIDOrigen = U1PROV. Both documents should be listed, with the first one, U1DI1, loaded. The "Partidas" link for U1DI2 is a __doPostBack anchor whose target is generated. I'll pull the event target out of the HTML with a regex tolerant of either ' or &#39; quoting, then raise it. After that U1DI2 and its line with 4 requested should appear. A fresh visit from the menu should then prefill txtIDOrigen with U1PROV and list U1DI2, which pins down filter persistence.

The second test doesn't need shipment data, but it still uses LimpiaEmbarque for cleanup. That way leftovers from the first test can't survive, whatever order the tests run in. I still need to confirm that Regex is imported in this file, that the expected text formats (dates as dd/MM/yyyy HH:mm, space-joined cells) match how the page renders, and that transaction types 5 and 7 are labelled "Surtido" and "Salida".